In a hierarchical (tree) document list, "Delete" does not go through the per-record deletion that guards against removing a record that still has child records. The wanted behaviour: deleting a lowest-level record removes it both on the server and from the tree. Deleting a parent that still has children is refused, and that parent stays in place.

Today the delete handler checks that links is non-empty and then always takes the bulk path. It builds a message saying how many records were selected for deletion and removes them in one batch. For tree-view schemas that is wrong. The hierarchical dictionary code already has a guard around GetChildRows on the next "Level" relation that shows "Есть подчиненные записи" and refuses the delete, but the bulk path never reaches it. So when HierarchicalDictionary.IsTreeView(m_documentList.Schema) is true, I want to branch off early. For each link I construct a Document and call Delete. Only when it succeeds do I drop the grid row with HierarchicalDictionary.DeleteRowByLink, using the schema's CloseCode. Then I return and skip the bulk code entirely. Per-record deletion costs more round trips, but it keeps the child check in one place and does not duplicate it here.

One edge case is the deepest level. There is no Level(n+1) relation there. The comment in the dictionary code needs to say that such a row simply finds no children, instead of claiming that GetChildRows throws. That behaviour is probably worth confirming in the data-relation code. The test should refresh the list and delete child 104, confirming it is gone from both the server and the tree while 102 and 103 remain. It should then try to delete parent 101 and confirm the refusal message appears and 101 is still there.